Several of the single-value SNMP getters in the NSSnmpInfo code, for both the IBM IMM and the Lenovo BMC, name their index parameter after the wrong sensor. The temperature, fan, PSU and disk getters all take a parameter called VoltageIndex. The Lenovo CPU getter takes one called MemIndex, and a comment explains the mismatch. This misleads anyone calling these methods or reading the OID they build. Each getter's index parameter should be named for the component it actually queries. Behaviour, OIDs and signatures must otherwise stay exactly as they are.

Each of these getters follows the same pattern. It defaults Cred.Timeout to 10000 when it is zero, appends the caller's index to a fixed column OID, calls SNMPGetData, and wraps the result in an SNMP_Data. The temperature getters use column 11 of the temperature table. The fan getters use column 10, the PSU getters column 6, and the disk getters column 3, under the IBM 2.3.51.3.1 and Lenovo 19046.11.1.1 subtrees. The Lenovo CPU getter uses 5.20.1.11. Yet the index parameter in most of them is still called VoltageIndex, and in the CPU getter it is called MemIndex. These methods were probably cloned from the voltage and memory getters without renaming the parameter. The code works, but the names say something false about what the index selects.

The fix is a plain rename of each parameter to match its method: TempIndex, FanIndex, PSUIndex, DiskIndex and CPUIndex. Inside each method, the single use in the OID concatenation changes to the new name. Nothing else in the method bodies changes: not the OID strings, the timeout default, the result handling, nor the return cast.

One alternative the code itself suggests is to collapse all these near-identical methods into one generic getter that takes a column OID. That would remove the duplication that caused the stale names. However, it changes the public surface and touches every caller, which is far more than the problem needs. A second option is to leave the names alone and document the mismatch in comments, the way the CPU getter already does. That only describes the confusion instead of removing it. Renaming keeps every signature positionally identical, so the change stays local and low-risk.

The CPU comment has to change too. It currently says the index is used against the processor column "even though the parameter is named MemIndex". Once the parameter becomes CPUIndex, that caveat is false. I'll shorten the comment to say only that the caller's index is used against the processor column. The fan and disk comments refer to WalkTo_HW_Lenovo_IMM_FAN and WalkTo_HW_Lenovo_IMM_Disk and the status columns they store in StatusString. Those comments are about the OIDs, not the parameter name, so they stay as they are.

One edge case matters for compatibility. In C#, a parameter name is part of the callable surface when callers use named arguments. Any call written as VoltageIndex: or MemIndex: against these methods would stop compiling. I still need to search the project for such named-argument calls. I also need to check for reflection or late binding that looks up parameters by name, since some of this code is loosely typed and returns through object. Positional callers are unaffected. The voltage and memory getters keep their existing VoltageIndex and MemIndex names, which correctly describe what they query.

There is no behavioural change to test. The useful check is that each getter still requests the same OID for a given index as before. A small test per method could capture the OID passed to SNMPGetData for an index such as "1". It would assert that the column prefix and the appended index are unchanged, which would catch a rename that accidentally altered the concatenation. A successful build of all callers confirms that no named-argument usages were missed.